When the dashboard's API client answers the calendar-names request slowly, the trigger details editor does not show its form while that request is pending. It should display the editable form straight away, and the calendar suggestions should arrive later, whenever the request completes.

Today TriggerDetailsEditor builds `_form` in OnParametersSet, and the comment on the field assumes that always happens before the first render. OnInitializedAsync, though, awaits the calendar names for the active scheduler first. With the in-process client that call finishes synchronously, so nothing goes wrong. With a client that answers late, the framework renders at the await, before it has called OnParametersSet. BuildRenderTree then runs with `_form` still null. I could make BuildRenderTree handle a null form, but the editor would then show nothing useful while it waits, and every place that touches `_form` would need a guard.

The simpler fix is to call OnParametersSet at the start of OnInitializedAsync, before it awaits, and update the field comment to match. The framework calls OnParametersSet again afterwards anyway. That second call probably rebuilds the form from the same parameters, which still needs checking, but either way it should not lose anything the user has typed during the first render. The test should use a proxy client whose GetCalendarNames never completes. It then opens the edit form on the trigger detail page and checks that the description input exists and is empty.